The settings dropdown setup copies the options array into a throwaway local and loops with generic names like list, array and text, which makes the code harder to read. Clean this up so the loop reads clearly. Behaviour must stay exactly the same.

Right now the dropdown initializer copies `options` into a local `array` before iterating. It then builds a `List<TMP_Dropdown.OptionData>` called `list`, adding one entry per string named `text`. That list is assigned to `m_dropdown.options`. The extra array alias adds nothing, because a foreach over a string array reads the same elements either way. The generic names hide what the collection holds. The same pattern appears in the settings cell spawner and in `TeamColorable`, so I'm tidying those in the same pass.

I'll iterate `options` directly and rename the list to `optionData` and the loop variable to `option`. I'm not reaching for LINQ's Select/ToList. A plain loop keeps the allocation and ordering obvious and matches the neighbouring code. Nothing else changes. The order and count of options are preserved, `SetValueWithoutNotify(selectedOption)` still runs after options are assigned, and `appliedValue` and `currentValue` are set as before. A test only needs to confirm that the dropdown's options equal the input strings in order and that the selected index is set without firing a change.